Image slices and RT dose grids both describe a pixel grid in patient space: frame of reference, position of the first pixel, row and column orientation, row and column counts, and pixel spacing. Today the model types declare these properties twice, and the loader reads them from the DICOM dataset twice, with almost identical code. Any fix or addition to how the grid is read has to be made in two places, and the two can quietly drift apart. I want the grid to be defined once and read once for both images and doses, with no change in the values loaded.

At present, `LoadImage` and the dose loader each start by calling `Begin` to get their object. Each then takes `_context.Dataset` and repeats the same sequence. It resolves `FOR` through `GetFrameOfReference` from the FrameOfReferenceUID text. It takes `Position` from ImagePositionPatient, falling back to `default(Point3D)`. It sets the two orientation vectors only when `GetOrientation` succeeds. It reads `Rows` and `Colums`, defaulting to 0. It reads PixelSpacing and assigns the row and column spacing only when the array has at least two entries. The only differences are the variable name and the fields that come afterwards: slice location and thickness for images; frame count, grid frame offsets and dose grid scaling for doses.

The duplication begins in the model. `Image` and `Dose` each derive straight from `SeriesObject` and declare the same eight grid properties. Because of that, the loader has no single type it could pass to a shared routine. So I am adding an abstract `GridObject` between `SeriesObject` and the two concrete classes and moving those properties into it. The constructor passes the SOP instance UID through. The position comment is reworded to say "pixel (voxel)" so it covers both cases. `Image` and `Dose` then lose their `MathNet.Spatial.Euclidean` using, because they no longer mention the spatial types. The misspelled `Colums` stays as it is, because renaming it would break every caller. Whether anything else depends on the old layout, for example the `IImage` and `IDose` interfaces or any reflection or serialization, still needs a look.

Alternatives the code suggests are a static helper taking a long list of out parameters, or an interface with the grid setters. A base class is cleaner here because both types already share `SeriesObject` and the properties are plain auto-properties with no per-type behaviour. In the loader, I add a private `ReadGrid(FileContext, GridObject)` that holds the moved code exactly, and call it right after `Begin` in both loaders. Each loader keeps its own `dataset` local for its remaining fields.

Order matters in one place. `ReadGrid` must run before `Finish(_context, image, image.FOR, false)`, because `Finish` reads `FOR`; the call placement keeps that. The edge cases stay exactly as they are now. When orientation is missing, the vectors keep their defaults. When spacing has fewer than two values, the spacing stays at zero. When rows or columns are missing, they become 0. When the FrameOfReferenceUID is absent, it still goes through `GetFrameOfReference`, whatever that does with null.

In a separate file, I am also tidying the folder-deletion loop. It now builds the `FilePath` once, reuses it for both the removed list and `DeleteSourceObject`, and no longer combines the path twice. Tests should load a CT slice and an RT dose with known position, orientation, size and spacing, and check every grid property on each. They should also cover a dataset missing orientation and one with a single spacing value. Finally, they should confirm that the image-only and dose-only fields are still filled in.